Loading an app that ships without debug info currently crashes instead of loading. When `TryGetDebugInfo` finds nothing, the loader should still load the loadable and just leave the extended debug set empty. Debug symbols are optional, and their absence should not block loading.

Right now the loader calls `_app.TryGetDebugInfo()` and chains `ReadToEnd()` onto the result with no check. The "Try" in the name suggests it can return null when there is no debug info, and in that case this throws a null reference. The stream is also never disposed, so even on the happy path it leaks a handle. I'll wrap the call in a `using` block and only read the bytes and build the `DebugSet` from `LoadableSet.ExtendedDebugSymbols.HMac` when the stream is non-null. A `using` on a null reference is fine in C#, so the single block covers both the disposal and the null case.

When there is no stream, `ExtendedDebugSet` stays unset, probably null. I still need to look at the code that reads `ExtendedDebugSet` and make sure it tolerates null rather than moving the crash further along. One thing that stays unchanged is `LoadableSet.ExtendedDebugSymbols`, which is still dereferenced when debug info is present.

Tests should cover three things. First, when `TryGetDebugInfo` returns null, loading succeeds with no `ExtendedDebugSet`. Second, when a stream is present, the `DebugSet` gets the full bytes and the HMAC. Third, the stream is disposed afterwards.